The registry paths used to look up app install locations and to read or delete values under HKEY_LOCAL_MACHINE\SOFTWARE are written with doubled backslashes inside verbatim strings. The key names therefore carry two separator characters where one is meant. The paths should name the intended keys exactly, and the misspelled name for the local-machine root should read correctly.

GetAppPathFromRegistry, GetRegVal and the value-deleting method all build key paths with @"SOFTWARE\\..." literals. In a verbatim string the backslash is not an escape, so every "\\" stays as two backslash characters. The path handed to OpenSubKey is then "SOFTWARE\\Microsoft\\Windows\\..." with literal double separators. Whether the registry API quietly collapses these is something I would rather not rely on. The intent is clearly a single separator. The field holding Registry.LocalMachine is also named hkml, a transposition of the usual hklm, which makes the code read oddly.

I am keeping the regular escaped strings and dropping the @ prefix, rather than keeping @ and halving the backslashes. The escaped form will match the "SOFTWARE\\" + keypath concatenations once those drop their @ prefix too, and reads consistently with them. The field is private to this class, so renaming it to hklm only means catching every use here. Any other hkml references further down the file still need a look. A test should check that each method opens the exact single-separator path, for example App Paths plus an app name, and returns the default value.